Reopening a saved direct quarantine registration for editing restores the address wrongly. The stored address ends with a free-text detail such as "屠宰场", but the form treats that text as one more crumb-bar level instead of putting it back in its detail box. The certificate exchange form also lets a save go through with no quantity unit chosen. Editing should round-trip the address, and the exchange save should insist on units.

When the direct registration form opens with an existing _reg, it splits Address on ';' and walks every segment after the root, selecting each one as a sub-item of the current crumb-bar item. Save appends the free-text detail as the last segment, so the loop looks for a crumb item named after the detail. I'll stop the loop one segment early and put the last segment into txtAddressMore. A test should reopen the saved registration and assert that the crumb bar's FullPath is ";江苏省;南京市;玄武区" and that the detail box holds "屠宰场". In both forms the village-level selection handlers add village-vet or rangeland children depending on dropUsefor, and they probably add duplicates when a selection runs twice. So I'll clear SubItems before filling them.

In the exchange form's save, validation checks the arrival days but not the units. A cleared dropUnit or dropUnitNew goes through to save. I'll add a check after the arrival-day check that either combo at index below 0 shows "请选择数量单位！" and returns. The test sets a valid new amount, clears dropUnit, presses save, and expects that message as the last one. Nothing should be recorded, so GetExOldPaper still returns null. Then it restores the unit before the normal path. I'll also wrap the PigClientEntities used for UseOne in a using block so it is disposed after SaveChanges.